The TSE service must handle two situations that the tests do not yet cover. First, a till may send a receipt with two card payments in EUR instead of one summed amount. The signed process data should then show a single combined "Unbar" total of 119.00. A following one-payment receipt on the same connection must carry only its own payment, with nothing left over from the previous one. Second, a till must be logged off whether its connection is reset or closed in the ordinary way. Both cases affect what ends up signed and which tills count as registered.

The existing disconnect test opens a raw socket and sends BELEG_START with the hashed client id, waiting until the service lists TseUmgebung.CLIENT in m_htClientStates. It then forces a reset by setting a zero linger before closing, and asserts that the client has left the table. That covers only the RST path. A till that shuts down cleanly ends up at the service as a zero-byte read, not as an exception. That is a different branch in the receive handling, and it probably needs its own cleanup call. I still need to check the service's receive loop to see whether both ends lead to the same deregistration.

I do not want a second, nearly identical test method for this. I'll loop over both variants inside the same test. Each pass opens its own socket, registers, then either resets or calls Shutdown(SocketShutdown.Both) before Close, and checks after a pause that the client is gone. Running them one after the other also shows that a client id freed by a reset can register again and be removed again by a normal close. The registration assertion moves inside the loop so that every pass proves it started from a registered state.

The payment case is the bigger risk. Our own Zahlung.cs sums payments of the same type before sending, so the service has probably only ever seen one payment per type. Another till might send "Unbar$100.00$EUR$Unbar$19.00$EUR". The expected process data is "Beleg^19.00_0.00_0.00_0.00_100.00^119.00:Unbar", one entry holding the sum, not two entries and not just the last one. If the service collects payments in a structure that lives per connection or per client state, that structure must be reset between receipts. Otherwise the next receipt would inherit the 119.00 Unbar. So the test sends a second receipt on the same TSEClient, using SigniereBeleg with 230.00, 36.72, 193.28 and "Bar", and expects exactly "Beleg^36.72_0.00_0.00_0.00_193.28^230.00:Bar".

For the first receipt I send BELEG_START and BELEG_FINISH by hand through requestTSE and read the result with HoleTransaktion. The helper probably only builds single-payment messages, and I need the raw two-payment string. The amounts are formatted with two decimals and a dot, which matches what the service seems to emit.

The tests should pin down three things. Payments of the same type and currency are summed into one entry. Nothing carries over to the next receipt on the same connection. A client is removed from m_htClientStates on both a reset and a graceful close. If the service code needs adjusting for either, that happens in the service, not in these tests.